The common-password check in PasswordValidator is loaded once, the first time any policy asks for it, and is reused from then on. If a later policy has a different minimum length or exclusion count, it is checked against the wrong list. Real common passwords can get through, or the wrong ones can be rejected, depending on which policy happened to run first. Validation should always use the list that matches the current policy. Concurrent callers must not see a half-loaded or mismatched list.

Right now the static commonPasswords set is filled only when it is null and the policy's CommonPasswordsExclusionCount is above zero. It is built with LoadPasswordList(policy.MinimumLength, policy.CommonPasswordsExclusionCount). Once built, nothing ever rebuilds it. A later policy with a different MinimumLength or exclusion count therefore has its candidate checked against a list built for different parameters. The doc comment even says so openly. There is also no synchronisation, so two threads can both see null and load at the same time, and a reader can observe the field mid-change.

I want to cache the list together with the parameters it was built for, the minimum length and the count. I will reload it whenever the current policy differs from those parameters. All of this happens under a private lock object, so the check, the load and the parameter update are atomic. I also take a local reference, passwordList, inside the lock. The later Contains check then uses that local and not the shared field. Otherwise another thread could swap the field between the load and the lookup, and this call would end up checking against a list for someone else's policy. A dictionary keyed by (length, count) would avoid reloading when policies alternate. Still, a single slot keeps memory bounded and matches the current one-list design. Thrashing between policies is probably rare. The doc comment on the field needs updating to describe the reload behaviour.

Tests should cover a few cases. Validate with one policy, then with another that has a larger minimum length or a different count, and confirm the second call rejects a password only if it appears in that policy's list. Calls with an exclusion count of zero should skip loading entirely. Case-insensitive matching should still reject case variants of listed passwords.